The mbox conversion code in the WLMConverterWizard is full of redundant .ToString() calls on values that are already strings, such as file names and the source directory. They add noise and make the path-handling logic harder to read. It should be cleaned up without changing behaviour.

In this file, strFileName and strSourceDirectory are string variables, yet every LastIndexOf and Substring call goes through .ToString() first. String.ToString() just returns the same instance, so these calls do nothing but clutter the code that strips the file extension and takes the last folder name off the source directory. I'll call LastIndexOf and Substring on the strings directly. The results stay the same, including the -1 checks and the Pos + 1 offsets. If a variable were ever null, both forms would throw a NullReferenceException, so null handling doesn't change either.

I'm leaving srcMboxFiles[...].ToString() alone, because those elements probably aren't typed as string. The same pattern repeats in the sibling converter classes, and there I also want to drop folderTextBox.Text.ToString() and the single-element string.Concat wrappers. No new tests are needed. Existing conversions should produce identical folder names and stripped file names.